In Spawner2's spawnObject, each switch branch copies a spawn position into a local Vector3 and then passes that copy to Instantiate. The temporary adds nothing and makes the code longer to read. Remove it and keep the spawning behaviour exactly as it is now.

Right now spawnObject picks 1 or 2 with Random.Range(1, 3). It declares a Vector3 pos and, in each case, fills it from posR.position or posL.position before handing it to Instantiate. The local is only used in the Instantiate call that follows it, so it only adds indirection. Because Vector3 is a struct, the copy is not even a safety measure. Instantiate already receives the position by value, so I can pass posR.position and posL.position directly.

I keep the crossed pairing: prefabL spawns at posR and prefabR spawns at posL, as the existing comment says. The comment stays too, since that pairing is what a reader would question. The Invoke rescheduling does not change. The same cleanup applies in ShiningStars and StonePatch, where Vector3 copies are rebuilt field by field. A check only needs to confirm that each prefab still appears at its matching transform's position.